The base-10 LOG SQL function class still refers to the old names of the shared function base class, its source selector type, and the members for output type, argument types, arguments and evaluation. Those were renamed across the provider, so the class no longer builds. It needs to match the renamed base API while LOG keeps exactly the same results.

Right now Log derives from GenericFunction and takes a VistaDB.Provider.SQLSourceSelector. It calls base(source, 1, true) and sets m_OutputType and m_ArgType[0] to VistaDBType.Float. Its InternalEvaluate override returns Math.Log10 of _args[0].Value cast to double. The base class, source type and members now have new names: PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH.GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE, HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH, IKJGLNAENFLACBCHKEJBMBJBFEFAOCJOBODP, HGNDBDEBKNPOJINPOIFFFEMNNGKFNNBGPBJO, COHDDADDLGKJIEGPLNDGCAECBDLEMEDLDFJB and LKEGDGCOHPLDLBDLHPHLGPHJACDKKMOOOBOF. What those names mean is unclear, but they map one-to-one onto the old ones. I'm only swapping references, not redesigning or wrapping anything. Ln, Radians, Power, Sign and Int need the same mechanical update, and other function classes probably do too.

The logic must not change. That means one argument, the true flag, Float in and out, and Math.Log10 on the first argument. A test should check that 1000 gives 3, zero gives negative infinity and a negative value gives NaN, as the doc comment says. It should also confirm the override is still the one the base class calls at evaluation.